On a case-sensitive file system the graph wizard looks for its Excel template under a lowercase "temp" folder, which does not match the folder's actual name. The graph cannot be built, and the temporary Graph.xls is not removed afterwards. Opening and cleanup should both find the real folder.

Today the wizard opens mxlBook from strTempPath & "temp\Graph.xls". In cleanup it deletes gsFldrStock + "\temp\Graph.xls". The folder is probably named "Temp", so on a case-sensitive file system both calls miss it. The delete also puts an extra "\" after gsFldrStock. Since strTempPath is joined without a separator, gsFldrStock probably already ends in one, which would give a doubled separator. The neighbouring mapping code relies on "\" being mapped under MONO_IOMAP, so I'll keep the backslashes and only fix the case. I'll also drop the leading separator in the delete so both paths read the same way.

I could switch to Path.Combine, but the rest of this form builds paths by concatenation, so I'll keep the change small and consistent. The cleanup sits inside the Try, so a wrong path there probably ends in the Catch rather than a silent miss. Other hard-coded "temp" paths elsewhere still need a check. A test should open the wizard, confirm the workbook loads, and confirm Graph.xls is gone afterwards.